Two problems on this terminal screen. When a stock is found from a scanned barcode, the lot field is always filled with "1" instead of the lot that was read. Picking a different document line can also leave the previous row selected for deletion, with its delete control still showing. The lot should match what was scanned, and a new line pick should never act on the old row.

In the barcode lookup branch that sets stokBulundumu, the code copies stokKodu, partiKodu and miktar into their text boxes. It then writes a literal "1" into txtLotNo, even though a lotNo value is already at hand in that scope. Lot-tracked items therefore get saved under the wrong lot. The fix is to assign lotNo the same way the neighbouring fields are assigned. I need to check that lotNo is never null or empty for stocks without lot tracking, because those may have relied on "1". That check matters most given sto_detay_takip is set to 2 here.

In lvListeUstBilgi_SelectedIndexChanged, secilenSatirID and secilenGuid keep their old values. pictureSatirSil and lblSatirSil also stay visible when the selection moves to another line or is cleared, so the delete action can target a stale row. At the start of the handler I reset the ID to "0" and the GUID to an empty string, and hide both controls. The loop then fills them in again for whatever is actually selected. The other terminal forms get a similar reset in their handlers, though some leave the GUID alone, and one sets the ID to an empty string and hides neither control. A test should check that the delete control is hidden and the ID is "0" after deselecting, and that a scanned lot shows up in txtLotNo.